The Strava export tests start the export by executing the preview view model's ExportToStravaCommand directly. That skips the screen: if the Strava button on the sharing preview were unbound, hidden or wired to the wrong command, every test would still pass. The tests should press the real button the way a user does, consistent with the other end-to-end suites that now drive views instead of commands. The successful-upload test should also check that the distance reaching Strava matches what the watch recorded. Today only sport and duration are checked, so a dropped or mis-scaled distance would go unnoticed.

Each Strava test in this class gets to the sharing preview through OpenSharingPreview. The shared Export helper and every individual test then call Tap(app, preview.ExportToStravaCommand). That call goes straight to the view model and never touches the Android layout. So the tests prove that the command logic works (confirmation dialog, OAuth browser launch, upload, duplicate detection, offline and unsupported-sport handling), but they say nothing about whether a user can actually trigger it. Other suites are moving from command execution to clicking view ids through app.Click and app.Click<T>. This one is now the odd one out.

The fix is mechanical at each call site. I replace the command tap with app.Click(preview, Resource.Id.bsStravaButton), which needs a using for SmartWatch.Droid to reach the generated Resource ids. I want to keep every assertion after the click unchanged. Those assertions cover the dialog text, the browser-opened counts and the AlertDialog fallback in Export. Keeping them means the only thing that changes is how the action starts. Every later expectation still holds if the button is bound to the same command.

I could keep Tap and add one separate test that checks the button exists. That leaves most scenarios still skipping the view, and it splits coverage in a way that hides wiring regressions in particular flows. The offline case is a good example: with network access set to None, the click itself has to land inside the try block so that connectivity is restored in the finally block. Swapping the call in place keeps that structure intact. I also keep Export's own browser.Opened.Count comparison, because it handles both the already-authorized and the needs-authorization paths.

The distance check is the second part. In ExportingATrainingAsksForStravaAuthorizationThenUploadsIt I capture app.Bracelet.Sports.Last() right after RecordAndSyncTraining, before anything else changes the simulated watch. That gives me the recorded sport. After the upload I assert Assert.Equal(recorded.Distance, upload.DistanceMeters, 0.5). That assumes the recorded distance is in meters like the upload field, and I should confirm that. The 0.5 precision argument allows for rounding during conversion, while still catching unit mistakes such as km versus m, or a zero distance. I put the new assertion with the existing Sport and TotalTimeSeconds checks and before the success dialog is answered.

There are a few edge cases. app.Click has to wait for the button to be laid out and enabled. If the preview loads asynchronously, a click that arrives too early would do nothing and the dialog wait would time out. I assume app.Click already handles this for the other suites, but it is worth confirming. For the unsupported-sport test (type 5), the button must still be clickable so the combined "not supported" warning and confirmation appears. The duplicate test clicks twice on the same preview, so the button must stay usable after the first upload completes.

Afterwards these tests should pin down three things. Pressing bsStravaButton produces the DoYouWantSendActivityToStravaString confirmation. The full authorize-then-upload path succeeds from that click. The uploaded activity carries the watch's sport, a duration of 20 minutes, and the recorded distance within half a meter.